The bill-period usage widget's timeframe line shows only the billing cycle's start date, so users cannot tell how far the period runs. It should show the full span, from the cycle start to the last day with read usage.

Today DisplayValuesTimeframe formats Resource.Mobile_BillPeriodUsageWidget_DisplayValuesTimeframe with a single argument, CurrentBillingCycleStart as "MMMM dd". The model already carries UseRangeEnd, the end of the usage range, but it never reaches the label. I pass UseRangeEnd as a second format argument, in the same "MMMM dd" form. That way the resource string decides the wording and separator, not the code. I don't compute an end date inside the widget, because UseRangeEnd is already on the model. The resource text probably needs a {1} placeholder, which is a resource edit outside this class. The bill-period dollar widget has the same one-date timeframe, so it gets the same fix to stay consistent.

A test should load the usage page and assert both widget labels. Each should read a month name and two-digit day, then yesterday's date as "MMMM dd". One has a " - " between the dates and one does not, matching the two resource formats. The start month is left as a pattern because the cycle start varies.